The utilities source, like the rest of the solution, still uses the old block-scoped namespace style, and each file repeats the same list of common using directives. That adds an extra indentation level and boilerplate everywhere. We want this file moved to the modern C# layout that the other sources are moving to, with file-scoped namespaces and no per-file copies of the common imports. There should be no change in behaviour. While doing this, drop the leftover network-availability helper in its own sub-namespace if nothing depends on it. It is dead weight that makes the file harder to convert.

Right now this file opens with using directives for System, System.Configuration, System.Diagnostics, System.IO, System.Linq, System.Net, System.Net.NetworkInformation, System.Net.Sockets and System.Runtime.InteropServices. Everything after that sits in a braced DSUtilities namespace: NativeMethods with its ProgressBarStateEnum and the SendMessage import, StringConstants with CameraSettingsPath, ProductServices with ShowHelpGuide, and NetworkUtilities with GetFirstOrDefaultIPAddress. A second braced namespace, DSUtilities.Net, holds one more class, NetworkUtils, whose only member is IsNetworkAvailable, a thin wrapper over NetworkInterface.GetIsNetworkAvailable.

The aim is to put this file in the same shape as the other sources that are changing alongside it, such as the test helpers and the UPnP searcher. Each of those drops its braced namespace for a file-scoped declaration and keeps only the usings that aren't shared project-wide. A file-scoped namespace only allows one namespace per file, so DSUtilities.Net can't stay where it is. I could move NetworkUtils to a file of its own, but the task treats it as a leftover. Its one member just forwards to a framework call, and NetworkUtilities already covers the useful network lookup. I still need to search the solution for any use of NetworkUtils or DSUtilities.Net before I delete it. If anything uses it, I'll move the class instead.

After the conversion I keep only the System.Configuration, System.Net.NetworkInformation and System.Runtime.InteropServices usings. The code still needs Path, AppDomain, Uri, Environment, PlatformID, Process, IPAddress, AddressFamily, IntPtr and the LINQ operators. So the project has to bring in System, System.IO, System.Linq, System.Diagnostics, System.Net and System.Net.Sockets globally. The SDK's implicit usings probably cover System, System.IO and System.Linq but not the others. I'll need to check that the project's global imports include System.Diagnostics, System.Net and System.Net.Sockets, or this file won't compile. System.Configuration and InteropServices stay local because they're specific to this file.

Everything else is meant to stay the same apart from indentation. The types, member signatures, the HelpGuideUrl fallback to the local Help folder, and the IPv4 selection with its loopback fallback all stay as they are. The same goes for the Unix branch that launches xdg-open with the quoted URL and the Process.Start(url) path everywhere else. I'm also shortening the comment above the Unix branch to just say that Mono opens no URL through the shell.

For tests, the key thing is that the conversion doesn't change behaviour. The camera search tests put an xdg-open stub on PATH, so they should still see the help topic URL that ShowHelpGuide hands to xdg-open when the search-range help link is used. GetFirstOrDefaultIPAddress should still return an IPv4 address, or loopback when no non-loopback interface is up. A clean build of the whole solution also checks the removal: if any caller of NetworkUtils remains, it won't compile.